The circle mesh builder used for the fan-shaped meter carries code that does nothing useful. It scales every rim point by a radius that is always 1, takes the absolute value of an end angle that is probably never negative, and assigns an all-zero UV array. I want it trimmed to what it needs so it is easier to read, with the meshes it produces for the angles it is given unchanged.

Right now `BuildCircleMesh` builds a triangle fan with one triangle per 10 degrees. It multiplies each rim vertex by `RADIUS`, which is 1f, so the result is unchanged. The header comment already says the object's scale sets the size, so the constant only misleads. It also assigns `_mesh.uv` a fresh `Vector2` array that is all zeros. Every vertex samples the same texel, so these UVs carry no real mapping. I'll remove both the constant and the UV assignment. The meter materials are driven through `material.color`, so probably nothing samples a texture. I should still check that no shader on these meshes needs a UV channel.

The segment count uses `Mathf.Abs(_endAngle)`. I'll drop the Abs, because the end angle looks to be a sweep that starts at 0 and is not negative. This is only safe if that holds. An angle at or below -10 would give a negative `segments` and a negative array size, which throws. So I need to check how `_endAngle` is set and make sure it can't go below zero before I rely on this. An angle of 0 still gives zero segments and an empty triangle list, and the angle calculation guards `segments == 0`. A test should confirm that 0, a partial sweep and 360 give the expected vertex and triangle counts, with rim points on the unit circle.